The friend-list update event is raised from two places: the full friend-list refresh and the Line friend update handler. Both pass a `num` value whose meaning at those points is unclear. Listeners should get one consistent, predictable payload from both paths, so their behaviour does not depend on whatever that variable happens to hold.

Right now, after a full refresh recomputes ResidueToken_Num and SendTokenLimit_Num, the handler fires EN_FRIEND_LIST_UPDATE with `num` as the object payload. The Line branch does the same after it repopulates MyLineAllFriendsDictionary and calls LineManage.instance.TimeLine(). In both spots `num` is not tied to anything the surrounding logic clearly sets for this event. What a listener receives is therefore unclear, and the two paths may not even agree. I still need to check how subscribers read the payload. My guess is they treat it as a simple "list changed" flag rather than a count.

I'll pass a fixed value of 1 at both call sites. The event name and trigger points stay the same, so nothing about when listeners fire changes. The side effects that follow the full refresh also stay as they are: the mystery tree request, the stamina prompt clearing and the badge refresh. I could instead compute a real count to send. That would tie listeners to a meaning none of them asks for, so I'm not doing it. I should search every EN_FRIEND_LIST_UPDATE subscriber to confirm none branches on a value other than 1. A test should check that both the full refresh and the Line update raise the event with payload 1.